When the rune stone is bought in the shop's items tab and its reward is collected, nothing opens. The stone should be used up at once to unlock the next portal of the current land, so the next portal appears on the map and the stone is never left in the inventory.

Today, collecting an item reward in ProcessReward sends every item through CoreGameData.AddItem, so a bought rune_stone just sits in the inventory. Storage only advances unlocked_ inside addScenePlay, after the highest unlocked portal is played, and that step is capped at PORTALS_PER_LAND - 1. I want the rune stone special-cased before AddItem: it calls a shared unlockNextScene and then MapController.Inst.showPortals so the map shows the next entry right away. I'm pulling the clamp into unlockNextScene with Mathf.Min, so a stone used on the last portal can't run past the end, and addScenePlay reuses the same call. It's probably worth checking that MapController.Inst is always set wherever a rune stone reward can be collected.

The test opens the items tab and sets 200 coins. It buys the rune stone and collects it on the RewardScreen. It then asserts that coins reach 0, the highest unlocked scene is 1, Portal2 is active, the inventory holds no rune_stone, and no exceptions were thrown.